The web service client's asynchronous completion callbacks store their subscribers in private delegate fields with meaningless two-letter names such as uf, ug, uh and up. Nothing in a name ties a field to its operation, so working out which field backs getInforGiaHanTheCompleted or WriteReportsCompleted means tracing the event accessors by hand. That makes the code slow to review and easy to get wrong when an operation is added or changed. Each backing field should have a name that clearly identifies its event. Subscribing, unsubscribing and raising completion events must behave exactly as they do now.

Each asynchronous operation in this client has a completion method, such as OngetInforGiaHanTheOperationCompleted or OnWriteReportsOperationCompleted. Each one checks a private delegate field for null. If it is set, it casts the callback argument to InvokeCompletedEventArgs and calls the delegate with a new operation-specific args object built from Results, Error, Cancelled and UserState. The fields are named uf, ug, uh, ui, uj, uk, ul, um, un, uo and up, one per operation in this file. The same pattern shows up elsewhere in the class with other short names, such as su, sv and sw in the completion methods and tq through ty in the event accessors.

The problem is readability, not behaviour. The meaning of a name like uk can only be learned by finding the event whose add and remove accessors touch it. Since the class is split across several partial files, that lookup often means jumping between files. One mismatched field in a completion method would quietly send results to the wrong subscribers or to none at all, and a reviewer would find that hard to spot.

My plan is to name every backing field after its event with a Handler suffix. So uf becomes getInforGiaHanTheCompletedHandler, ug becomes WriteReportsCompletedHandler, up becomes getKKQMByMaCoQuanCompletedHandler, and so on. The event's own name can't be reused for the field, because these events declare explicit add and remove accessors and so need a separately named store. The suffix keeps the pairing obvious and avoids a name clash. I also considered turning them into field-like events, which would drop the backing fields altogether. That would rewrite the event declarations and change how the completion methods refer to them. A straight rename is smaller and keeps the structure exactly as it is, which is what I want in a change meant only for clarity.

In this file I change only the identifier in each completion method, both in the null check and in the call. The cast, the argument order passed to each CompletedEventArgs constructor, and the guard that skips raising when nobody has subscribed all stay the same. The explanatory comments above each method, about results and errors being dropped when there is no subscriber, stay accurate and need no edit.

The rename has to be done consistently across the whole partial class, or it won't compile. Every field declaration needs its new name, and so does every add and remove accessor, like the GetThongTinHosoCompleted accessors that currently use tq. The same goes for the completion methods in the other partial files, such as the ones using wq through wt and su through sw. Each new name must be unique within the class. I still need to check whether anything refers to these fields by string, through reflection or serialization settings. A rename like this would break such code without any compiler error.

For testing, a successful build is the main check that every reference moved together. Beyond that, a test per operation, or at least a representative few, should subscribe a handler to the public event and drive the completion method with a prepared InvokeCompletedEventArgs. It should then assert that the handler receives this client as sender, along with the expected result, error, cancelled flag and user state. A second case should confirm that calling the completion method with no subscriber throws nothing. A third should check that removing a handler stops it from being called, so the accessors and the completion method are shown to use the same field.